At the "Lukas" high striker, the character only claps after the strong hit. After a normal hit it does nothing, so the player gets no feedback for most taps. Every hit, normal or strong, should end with the level's usual confirmation: the character claps, the stars appear, and then the character goes back to its waiting pose on Lukas. The bell should still ring only on the strong hit.

Separately, tapping the garden flower should make the character wink at it, along with the flower's existing open/close behaviour.

In `HighStriker` the animator has an "Idle" state and two hit states. "normal" lasts 0.8 and carries only a `PlayOnState` for its sound. "strong" lasts 1.2 and carries more behaviours, whose enter event rings the bell through the `AnimatorTrigger` in `events.Events`. The clap is a `PlayCharacterAnimation` with `TriggerName` "clap", wired to `AnimationEvent.AnimationFinish`. That finish event only fires when a state reports its end, and "normal" has no `AnimatorEvent` at all, so a normal hit never reaches it. That is why only the strong hit gets a clap.

I'll give "normal" its own `AnimatorEvent` with `CallEndEvent` set and with empty `CallEnterEventID` and `CallExitEventID` lists. The end of a normal hit then raises `AnimationFinish`, while no enter event fires, so the bell stays tied to "strong". I set the lists explicitly rather than leaving them null, since I'm not sure the behaviour tolerates null. For the reaction itself I'll drop the `PlayCharacterAnimation` and point `AnimationFinish` at the level's `ConfirmationEffect`. That is probably the shared routine that plays the clap and spawns the stars; I still need to check that it really triggers "clap" and the stars particles. A bare clap trigger would differ from the confirmation players see elsewhere, and adding a second particle spawner here would duplicate the level's code.

One thing to confirm is that both hit states funnel into the same single `AnimationFinish` listener. If they do, a strong hit triggers the confirmation once and not twice. I also want to check how `ConfirmationEffect` behaves if the character has already been dragged off Lukas when the hit ends. The hit keeps playing after the drag, and the effect should not leave the character stuck in the wrong pose. After the clap, the character should fall back to "LukasIdle", which is the waiting pose the `OnStateListener` setup already drives.

With the clap gone from Lukas, `PlayCharacterAnimation` would no longer be used in this scene. The flower is a natural place for it. I'll add one with `TriggerName` "wink" and hook it to the flower's `Interaction.Click`, next to the existing `ChangeAnimatorBool` "Check" listener. The wink doesn't interfere with the flower's delayed close, because that runs on the flower's own animator. The doc comments on `HighStriker` and `AnimatedProps` need updating to match.

The tests should pin down three things. First, tapping Blume immediately puts the character in "wink", and the flower still closes on its existing timing. Second, after a normal hit and its 0.8 length, the character state is "clap" and a particle system whose name starts with "ParticleStars" exists. Third, after a further 1.2 the character is back in "LukasIdle". The existing checks that dragging the character away clears the "Lukas" flag should still pass unchanged.